The shared report layout model and print-option classes live under the consolidation report's namespace, yet the GL financial reports depend on them too. We want them to belong to the GL financial report namespace so GL reporting doesn't reach into the consolidation module. This trial balance option form must keep building and mapping its report-type radio choices correctly afterward.

When the option object is filled from the form, radioGroupReportType.SelectedIndex is mapped onto TBReportType through a nested conditional: index 0 gives OverAllTrialBalance, index 1 gives DebtorsBalance, anything else gives CreditorsBalance. The comment above it already names the items All, Debtor and Creditor. Once the Model and Util classes move into CYDETOR.TelroNex.GL.FinancialReport, TBReportType here probably resolves to the enum whose members are All, Debtor and Creditor, so the old member names stop compiling. I'll switch to the new names and keep the same index mapping and the same fallthrough to Creditor. I won't bolt on a second enum or a cast, because that would leave two meanings of "report type" side by side.

The move also puts more types into scope under GL.FinancialReport. Filter then probably becomes ambiguous with CYDETOR.TelroNex.SearchFilter.Filter, since this file also imports the SearchFilter namespace. A using alias pinning Filter to the SearchFilter type fixes that without fully qualifying every use. The sibling forms need the same alias. The consolidation files need their using lines updated to the new Model and Util namespaces. Any saved or serialized option data that stores type names still needs a look. A test should check that each of the three radio indexes yields the matching ReportType, and that Periods still parses from spinEditNumber.